The settings cache behaves unpredictably when two files define a section with the same name. Each cached section keeps a reference to one file's block list, whichever file was parsed first, even though it holds values from both. Deleting a section can empty that list in place. Setting a value on an already cached section never checks whether the chosen file's section could be created, so a failure there surfaces as a crash instead of a logged `false`. The cache should only mirror values. Writes and deletes should act on the chosen file's block map, and a failed write should report failure cleanly.

Right now `CachedSection` carries `BlockListRef`, the block list of whichever file first produced that section name in `ParseSection`. A section cached from one file and then seen in the other keeps the first file's list. So the reference says nothing reliable about where a given value lives. `Clear()` empties the value map and also calls `Clear()` on that shared list, which mutates the file's data directly.

The delete path leans on this. It compares the cached `BlockListRef` against this file's entry in `bigMap`. If they match, it clears the section, emptying the list in place, and drops it from `_cache`. Then it removes the entry from `bigMap` and calls `CreateCache()` anyway. The in-place clear adds nothing the removal and rebuild don't already do. Its only effect is to wipe a list object that anything else might still hold. The removal from `bigMap` plus a full rebuild from both files is enough, and that rebuild already keeps the other file's same-named section readable.

`SetStringValue` has the sharper bug. On a cache miss it calls `AddNewRootSection`, null-checks the result, and stores it as `BlockListRef`. It then calls `AddNewRootSection` a second time unconditionally and uses that result without a null check. If the section was already cached, the only call is the unchecked one. A null return then throws at `blockList.Contains(...)` or is passed on to `AddNewParamBlock`, instead of logging and returning `false`.

I'll make the cache hold values only. I'll drop `BlockListRef` and `Clear()`, and give `CachedSection` a parameterless constructor. `SetStringValue` will resolve the chosen file's root section once, up front, and bail out with the existing log line if it is null. After that it creates the cache entry if needed. It updates in place when the cached parameter's `BlockRef` is in that root section, and otherwise goes through `AddNewParamBlock` on it.

I could instead keep `BlockListRef` and try to keep it pointed at the right file. A section spans both files, though, so no single reference is correct. Writes already have to look up the chosen file's list through `AddNewRootSection` regardless. Keeping a second, stale path to the same data only invites mistakes like the in-place clear.

Some edge cases to keep straight. When a section is cached from the other file and a parameter is set for this file, the cached `BlockRef` won't be in this file's root section. A new block is added there and the cache entry is replaced with the new one. When a section is deleted from one file while the other file still has it, the rebuild must still show the other file's values. The comments in `ParseSection` and the class summary need rewording, because they describe the shared-list behaviour. Other callers of `CachedSection` or `BlockListRef` probably don't exist, but I still need to search the project to be sure before removing them. Tests should cover three things. Deleting a section present in both files leaves the other file's values readable and does not mutate any list beyond removing the `bigMap` entry. Setting a value on a section cached only from the other file writes to the chosen file's block map. A null from `AddNewRootSection` makes `SetStringValue` return `false` for both cached and uncached sections, rather than throwing.